Stage settings that hold a decimal value accept a comma in typed text without complaint. An entry like "0,5" in a field such as ITI duration does not keep the last good value; it is probably read as 5, with the comma taken as a thousands separator. A typo like this quietly changes an experiment's timing. Text for such fields should accept only a decimal point and no digit grouping, and anything else should be dropped.

ConvertValue in PropertyGroupExtensions turns enum targets into enum values and passes everything else to Convert.ChangeType with CultureInfo.InvariantCulture. For a string aimed at a double or float, that parse probably allows thousands separators, so "0,5" comes out as 5 and never fails. The property then takes a value ten times too large. The fix is to parse text bound for double or float myself, with NumberStyles.Float and the invariant culture. That style allows a sign, a decimal point and an exponent but no grouping, and the result then still goes through ChangeType to reach the exact type. I limit this to string inputs so that numeric defaults and script values convert as before. Since double.Parse fails with a FormatException and the doc names InvalidCastException, I still need to check that the caller drops a FormatException the same way, and I'll update the doc comment to describe the new rule.

In ShellTests, the battery test needs a stage with a decimal field. I'll add a "New Muri Hub Task" stage, which probably has ITIDuration as a float or double, in place of "Instructions". The test types "0.5", then "0,5", and asserts that the input still shows "0.5".